In the device-arrival handling of the Xk16LCD component, the local variable that holds the device path from a device-interface broadcast is named as though it were a device type. A region near the end of the class is labelled "Nothing" even though it holds the disposal code. Both names mislead anyone reading the code. The names should say what the code actually does, with no change in behaviour.

When a DBT_DEVTYP_DEVICEINTERFACE message arrives, the handler marshals the LParam into a DEV_BROADCAST_DEVICEINTERFACE and reads dbcc_name1 into a string called DeviceType. That string is really the device path, of the form "\\?\USB#VID_xxxx&PID_yyyy#...". The existing comment already says so. The code checks the path for "USB#VID_05F3", finds "PID_", and takes the four characters after it as the product ID, which it compares against 0524 through 052A. Calling the variable DeviceType is easy to confuse with dbcc_devicetype and the DBT_DEVTYP_* switch around it, so I'm renaming it DevicePath.

The variable is local, so the rename touches only its declaration and the three places in this block that use it: the vendor check, the IndexOf for "PID_", and the Substring. I'm also renaming the "Nothing" region to "Disposal and designer code". It opens with the dispose summary, and the rest of the region probably holds designer code, which I'll confirm before settling on the label. The uppercase comparisons and the substring offsets stay exactly as they are. This is a readability change only, so the existing behaviour is what a test should pin down: a path with vendor 05F3 and product 052A is still recognised, and a path with another vendor is still ignored.